The main window's view model cannot yet drive several parts of the reworked layout. Start and Stop need to swap with the recording phase, and the caption list and turn count need to replace the empty-state message once captions arrive. Users also want a "Follow newest captions" switch so the live transcript stops jumping to the bottom while they read. The history pane should show how many conversations are saved, or why none are listed. The model storage column needs its buttons to swap while a download runs. Each of these should update by itself as state changes.

Today the view model exposes bare state: Phase, IsDownloading, AnalysisBusy, HasUnsavedResult, the Captions collection, Conversations and ContextFolders. Only one phase-derived Visibility exists, TransitionVisibility, along with EmptyVisibility for the empty transcript. The new layout collapses and shows whole controls, so a XAML element would have to convert booleans or compare enums itself. Elsewhere the code already prefers computed Visibility properties on the view model that are raised by hand, so I'll follow that pattern instead of adding converters.

For the recording controls I'll derive StartVisibility from Phase being Idle and StopVisibility from Phase being Recording. The listening indicator matches Stop, and the retry button follows HasUnsavedResult. During Starting, Stopping and Saving, neither Start nor Stop shows; TransitionVisibility covers those phases. All four new properties must be raised from the shared refresh that already raises CanRetrySave, CanOpenTranscript and TransitionVisibility, because every phase change goes through there. For the transcript, I'll add the inverse of EmptyVisibility for the caption list and reuse it for the turn count. UpdateCaptionPresentation then raises both next to EmptyVisibility.

Auto-scroll is the behavioural part. The window currently scrolls to the end whenever the view was within 24 pixels of the bottom before the caption was applied. I'll add a FollowCaptions flag that defaults to true, so nothing changes until the user turns it off. The window will require both the flag and the proximity test. I'm keeping the 24-pixel check rather than letting the flag replace it: a user who scrolls up with follow still on should not be yanked back. The caption window's own ScrollToLatest stays as it is.

The storage column swaps the "Prepare selected" button for a busy button, Cancel and a progress bar while IsDownloading is true. I'll add three visibilities and raise them from the IsDownloading setter next to CanCancelDownload and CanBeginAnalysis, since RefreshState doesn't cover them. The names BusyButtonVisibility and ReadyButtonVisibility end up reading backwards: the first is visible when idle. The summary comment has to say clearly which control each one drives. Similarly, AnalysisBusy gains CanMutateAnalysis and AnalysisProgressVisibility, both true while busy, raised from its setter.

For history, SelectedConversation's setter will raise CanMutateHistory, which is true when a row is selected. HasConversations and HistoryStatus depend on the collection, so I'll subscribe to Conversations.CollectionChanged in the constructor, and to ContextFolders.CollectionChanged for HasContextFolders. HistoryStatus reads "1 saved conversation" or "N saved conversations". When the list is empty it picks between "No saved conversations yet." and "No saved conversations match the search." based on whether HistoryQuery is blank. HistoryQuery's setter does not raise HistoryStatus. That is probably fine if a query change always reloads Conversations, but I still need to check that path; a reload producing an identical empty list must still fire a collection event. Related supporting pieces belong with this work: a DurationLabel on SavedConversation that clamps negative spans to zero before reusing MarkdownTranscript.FormatDuration, made public, and a LanguageLabel on CaptionRow raised with its other properties.

Tests should pin down the following. Start and Stop visibility for each phase. The transcript list and the empty state flipping on the first caption. FollowCaptions defaulting to true. The three HistoryStatus texts, with singular and plural counts. The download and analysis visibilities and their change notifications when the flags toggle. CanMutateHistory tracking selection. DurationLabel producing zero when EndedAt is not after StartedAt.